The launcher update service has a few names that make the code harder to follow. The handler for the launcher's game-state event has exactly the same name as the event, so subscribe and unsubscribe lines read as if the event were wired to itself. It also breaks the "On…" pattern the session handler already uses. In the polling loop, a local holding the time elapsed since the last check reads like a timestamp. In the build-type detection, a local holding the assembly's informational version string has a vague name. I want clearer names with no change in behaviour.

Right now LauncherUpdateService subscribes a private method called GameStateChanged to _launcherService.GameStateChanged during initialization and removes it in Dispose. Because the method and the event share a name, both lines read like the event is being added to itself. Next to it, the session subscription uses OnSessionServiceStateChanged, so the file is inconsistent. Both handlers only call EvaluateUpdateConditions. I'll rename the game-state handler to OnGameStateChanged so it matches the session handler and the usual event-handler convention.

In the polling loop, when _lastCheckTime has a value, the code computes DateTime.UtcNow minus that value into a local named lastCheck. If that is below the interval from UpdateCheckIntervalMinutes, it delays for the remainder. "lastCheck" sounds like a point in time, but the value is a TimeSpan of elapsed time, so sinceLastCheck describes it better. The comparison and the delay arithmetic stay exactly as they are. I'm only changing the identifier in its three uses.

In the build-type detection, versionInfo holds the AssemblyInformationalVersionAttribute's InformationalVersion string. It is checked for whitespace, then for a '+' with a suffix starting with "d" ignoring case, in which case "development" is returned. Naming it informationalVersion ties it to the attribute it comes from. I considered pulling the suffix parsing into a helper, but that would go beyond a rename and isn't needed for readability here.

All of these are private members or locals, so nothing outside the class should be affected. The one place needing care is the event wiring. The subscribe and unsubscribe must both use the new handler name, or Dispose would fail to detach the handler the initialization path attached. I'll rename both together and confirm it still compiles. There's no behaviour to test beyond the existing behaviour. A useful check is that after Dispose, raising GameStateChanged on the launcher service no longer triggers update evaluation. A test on that would pin the symmetric wiring.